When an image is shrunk to fit a size limit in KB, each extra resize pass leaves the previous intermediate bitmap undisposed, so GDI+ memory and handles pile up during repeated shrinking. Intermediate images should be released as soon as they are replaced, while the returned image stays valid.

The method draws poImage into a new, smaller bitmap, loNewImage. If CheckImageSizeInKb still reports it as larger than pnSizeKb, it recurses through R_ResizeImageInKb and assigns the result back to loNewImage. The bitmap made at this level is then unreachable, but it is never disposed. Each recursion level leaks one GDI+ image until the finalizer runs. With a tight limit and a large source, that can be many bitmaps.

I keep the recursion as it is. I hold the current bitmap in a local, recurse on it, then dispose it once the call returns. By then the child has finished reading from it, so disposing is safe. I must not dispose poImage, because it belongs to the caller, and the method already leaves it alone. One edge case remains: a very small limit can shrink a dimension to zero and make the Bitmap constructor throw. In that case the bitmap at this level still leaks. Fixing that is a separate issue. A test should check that the returned image is still usable after several recursion levels.